When the ship departs a location at sea, it is supposed to reappear at the rim of the region, in the outer segment that matches the direction it was travelling, and face back toward the region centre. Today the east/west choice is mirrored: a ship heading east ends up on the west side. Bearings on either side of north are also treated as far apart, so the wrong segment can win. The ship should land in the segment of its real bearing and point at the centre.

The code takes the vector from the current region's position to the locomotive, gets Vector2.SignedAngle from that vector to up, negates it and wraps negatives by adding 360. SignedAngle is counter-clockwise positive from its first argument to its second. Travelling right therefore gives +90, not -90 as the comment says. That +90 is already the clockwise bearing from up, and the negation turns it into 270, which mirrors east and west. The segment loop then takes Math.Abs of the plain difference between that angle and segment.GetRotation(). This has no wrap-around, so 359 and 1 count as 358 apart, and a segment just across north can lose to one that is further away.

I'll drop the negation and keep the wrap into [0, 360), so the bearing matches the range the segments use. For the comparison I'll use Math.Abs(Mathf.DeltaAngle(...)) rather than adding my own modulo arithmetic, since DeltaAngle already returns the shortest signed difference. The facing also has to change. A z rotation in eulerAngles turns counter-clockwise, against the clockwise bearing, so pointing back at the centre needs 180 - angle, not angle - 180. For a bearing of 90 that gives 90, which points up toward the west. The comments need rewriting so they describe the real sign conventions.

A test should steer the ship east at sea, then play through departing the graveyard of stars. It should then check that the current segment is the eastern rim segment, (1,1). It should also check that transform.up points roughly west (x below -0.9), that the segment is discovered, and that the "You enter" text appears. After that the existing trip home to the reach should still pass.